In the adapter code that styles the colour button for a sketch shape, a local boolean is just called `flag`. That says nothing about what it tracks, which makes the branch that applies the colour filter harder to read. Give it a name that says what it means, with no change in behaviour.

The method starts with `color` set to transparent. It sets `flag` when the shape is an `IStroke`, taking `StrokeColor`, or when it is a `Text`, taking `ForegroundColor`. Only when `flag` is set does it tint the `color_button_select` drawable with `SetBackgroundColorFilter` in Overlay mode and assign it as the view's background. So the boolean really means "a colour was found for this shape". `hasColor` says exactly that, and the final `if` then reads naturally.

I considered dropping the boolean and comparing `color` against Transparent. That would change behaviour, though: a stroke or text whose colour really is transparent would lose its tinted background. So I am renaming the variable, nothing more. The change is local to the method, with no callers or other files to update. There is no new behaviour for a test to cover; existing checks on the button background for stroke, text and other shapes should still pass.